The XML doc comments on the lot-stock row types still cite internal development milestones such as "(étape 16)". Those markers mean nothing to a reader of the code. Clean the comments so they describe only what each type represents, without the project-planning references, matching the cleanup being done elsewhere.

Two summaries still carry "(étape 16)". One is on LotStockRow, which is a row of the Stock par lots screen showing what remains of a non-extinguished lot. The other is on the lot-history row type, which is a stock movement linked to a lot through the allocation table. These step numbers are leftovers from the development plan. The same kind of label, "Lot 4 P0" or "Lot 2 P0", is being removed from the migration comments in AppDbContext. In a lot-management domain, "Lot" and "étape" are especially confusing, because they read like domain terms. I'll only remove the parenthetical and keep the wording and its accents. The descriptions of units, unit cost and Status-driven colouring stay, and so does the list of movement kinds. No code changes, so no test is needed. It's probably worth a search for other "étape" or "Lot N P0" references in the services so the cleanup is consistent.